The light-trail animation in the achievement canvas uses bare literal durations for its fade and spin, even though the other box timings come from a shared setting. A comment explains the spin timing in terms of that literal. Separately, a loop variable in the element reset code is named as if it were a transform. The code should read clearly and keep the current on-screen behaviour.

When the box appears, each light trail fades its child Image to full alpha over 1 * TIME_MULT seconds. It also spins its RectTransform in from zero rotation over a fixed 1f, which ignores TIME_MULT. The comment says this lets the spin outlast the 0.5 second fade. I want both calls to read from BOX_FADE_TIME, keeping TIME_MULT on the fade and leaving it off the spin, so that one constant sets the base duration. I need to check that BOX_FADE_TIME is 1. Otherwise the trail timing changes and the comment's claim about outlasting the fade no longer holds. I'm keeping the fade-versus-spin asymmetry on purpose, and I'll reword the comment to name the constant. The eases and RotateMode.Fast stay as they are.

In DeactivateAndResetElement, the loop variable _transform holds InitialRectVals components, not transforms. I'll rename it to _rectVals. This is a pure rename and ResetElement is still called on each one. The theme reference classes get a similar readability change: comparing against Theme.Standart instead of index 0. Nothing here should change behaviour, so a check only needs to confirm that the trail fade and spin durations, and the reset of every InitialRectVals child, are the same as before.